The collision handler in the `armas` weapon script is needlessly noisy. It builds the impact rotation in two steps, starting from an identity value it never uses, and it names the hit object's `players` component `myscript3`, which says nothing. Tidy it up without changing behaviour.

Right now the collision handler takes the first contact point. It declares `rot` as `Quaternion.identity` and at once overwrites it with `FromToRotation(Vector3.up, contact.normal)`. It then spawns the explosion if `efectoExplosion` is set. If the hit object is tagged "EnemigosTag" or "JugadorTag", it fetches the `players` component into `myscript3` and lowers `vida` by `dano`, cast to int. The identity assignment is dead. Merging the two steps into a single initialisation gives the same rotation.

I'll rename `myscript3` to `atributos`, because the variable holds the target's attributes. The damage expression, the tag checks, the cast and the `destruirContacto` destroy all stay as they are. That matches the other redundant-cast cleanups happening alongside this one. A test should pin down that the explosion still spawns aligned to the contact normal and that a tagged target's `vida` ends up at exactly `(int)(vida - dano)`.